Alert polling sometimes resumes by itself while actions are supposed to be suspended. The timer tick stops the timer while it fetches alerts and restarts it when it finishes, whatever the suspended state is. So a tick that is running when the UI suspends actions turns the timer back on. Cleanup running at the same moment as a tick can also race with that restart. Separately, a null alert collection passed into the next-display bookkeeping throws. Suspension should hold until it is lifted, cleanup should be final, and a null alert list should be harmless.

Right now the tick handler calls m_Timer.Stop() at the start so a slow CoreClient call cannot overlap the next tick. Its finally block then calls m_Timer.Start() whenever m_Timer is non-null. The SuspendActoins setter only stops or starts the timer and keeps no record of the suspended state. If the UI sets SuspendActoins to true while a tick is inside GetAlertsOccurred, the stop is undone as soon as the tick's finally runs. Cleanup() disposes m_Timer and nulls it from the UI thread with nothing coordinating it against the tick thread. The null check in finally can pass and Start can then hit a disposed or null timer.

I'll add an m_Suspended flag and a dedicated lock. SuspendActoins, the startup path that sets the interval and starts the timer, the finally block and Cleanup all take that lock. The finally block restarts only if the timer still exists and actions are not suspended. Startup clears m_Suspended so a fresh start isn't blocked by an old suspend. I considered reusing m_AlertsLockObj, but it guards the alert collections and is held around other work. Mixing timer state into it risks longer hold times or lock-ordering trouble, so a separate narrow lock is cleaner. In the tick, only the restart in finally needs the lock. The Stop at the top of the tick can stay as it is, because the finally check decides what happens next. I'm also updating the comment so it no longer claims the restart happens on every path.

While I'm here, the foreach over alerts that fills m_AlertsNextDisplay will treat a null argument as empty. Tests should cover these cases. Suspending during an in-flight tick leaves the timer stopped after the tick ends. Un-suspending restarts it. Cleanup during a tick leaves m_Timer null with no exception and no restart. The next-display update accepts null alerts.